The climate-control click handlers in the diagnostics component (target up/down, day/night preset, power on/off) each store the awaited gateway result in a local that is never read. While the diagnostics forms are being brought in line with the renamed gateway enum values, these unused locals add warning noise to the build and suggest a response is inspected when it is not. Each handler should simply await its request, with unchanged behaviour.

Today each of these async void handlers calls a PresetControl method on `_connectionProvider()`: StepTargetValueAsync with StepDirection.Down or Up and a step of 1, SetPresetModeAsync with PresetMode.Day or Night, or PowerOnAsync/PowerOffAsync. It assigns the result to `response` and never touches that local again. The UI state comes back through the separate update path, so the result has no use here. I drop the assignment and keep a bare await. Discarding with `_ =` would also silence the warning, but a plain await states the intent more clearly. Logging the response would add behaviour nobody asked for. Because the await stays, the handlers still wait for the call, and any exception still surfaces from the async void method the same way it does now.

The same pattern appears elsewhere. The GeneralMood OnAsync and Regime ToggleAsync calls in OnUpdateToParent store into `t`, and I clean those up the same way. Alongside this, the gateway enum members have new names: State.On, CycleDirection.Previous, RegimeState.Activated, ClimateMode.Heat/Cool/Vent/Dry, FanSpeed.Max and FanAuto, and Error.NoError. The references and doc comments that use the old names have to follow, or the project will not build. A test or manual check should confirm that each button still sends the same request with the same direction, step and mode, and that the project builds without these unused-variable warnings.